Singleton access across the game code uses unclear accessor names, such as `Prop_0` for the instance, `Boolean_0` for the existence check and `List_0` for listed objects. These names make call sites like the performance-level checks in AnimalData hard to read and search. The calls should read as instance access.

In AnimalData, the health calculation and `GetDisplayName(int count)` each ask `Singleton<PerformanceManager>.Prop_0` for the current performance level and branch when it equals `PerformanceLevel.Low`. The accessor name does not say what it returns, and the same pattern repeats across the codebase. Other singleton families use it too: `SingletonUnity`, `SingletonDontDestoryUnity` with its `Boolean_0` existence check, and `ListedUnity<T>.List_0`.

I'm renaming the accessors on the base classes to `Instance`, `HasInstance` and `List`. Then I'm updating every call site in the same pass, since any call left on the old name stops compiling. Keeping the old names as forwarding aliases would leave two spellings in use, so I'm not doing that. Here that means the two call sites in AnimalData as well as those in DisableUI, PlayerDataManager, NearWeaponSuccess, AnimalFactroy and EffectManager. The comparisons against `PerformanceLevel.Low` stay exactly as they are, so behaviour doesn't change. Other oddly named members such as `Player_0`, `bool_6` and `base.Prop_0` on FSM states belong to different types and stay out of scope. The main check is a clean build, plus a quick run on a low performance level to confirm the same branches are taken.